Typing a seconds value too large for a 32-bit integer into the seconds box of this workflow activity currently throws an unhandled exception instead of being dealt with. Out-of-range input should be handled like empty or unparseable input: reset to zero and shown in the box.

The seconds handler runs on both Leave and the delayed EditValueChanged. It reads the text of tseSeconds inside a try block. Only FormatException is caught, and in that case the code sets tseSeconds.Value and iNewSeconds to 0 and calls Refresh, so the box shows what the activity will store. A comment already notes the gap: a number past Int32.MaxValue raises OverflowException, and nothing here catches it, so it escapes the handler.

I want the same recovery as the empty-box case. I will add a separate catch for OverflowException that does the same thing: set both values to 0, then refresh. I'm keeping this to the one extra exception type and not widening it to a general catch, so that unrelated failures still surface. I'll drop the stale comment. A test should enter a value just above Int32.MaxValue and check that no exception escapes, that the box then shows 0, and that 0 is the stored value. A very large negative number probably overflows the same way and is worth checking too.